Commissioning calls on the interface proxy sometimes never report completion. This affects commissioning a single device, all devices, uncommissioned devices, and uncommissioned devices plus devices on given short addresses. The work runs in the background. When a run finishes very quickly, for example because there is nothing to do or it fails at once, callers never receive the Done notification. The status handler also stays subscribed afterwards. Callers then wait forever for a result, and stale subscriptions build up across runs. Every commissioning run should reliably report Done, however fast it finishes.

Each of the four commissioning entry points does the same thing today. It subscribes `_commissioning_CommissioningStatusEvent`, then starts the work through `DO.ThreadedExecution`, and only after that subscribes `_commissioning_CommissioningDone`. The existing comment in the single-device method already names the race. If the background thread raises `CommissioningDone` before the subscription line runs, the proxy misses it. The method still returns true, and true only means "started". So the caller has no outcome and no other way to learn it. The Done handler probably also detaches the status handler, which is why a missed Done leaves that handler attached.

The fix is to subscribe both handlers before the thread is started, in all four methods, and to rewrite the comment so it says both are attached up front. I could think about subscribing once in the constructor instead. But the current pattern of subscribing per run and presumably unsubscribing in the handlers is set up for repeated runs, so I keep it and only change the order. I still need to check `_commissioning_CommissioningDone` and confirm it unsubscribes both handlers. Otherwise a second run would double-subscribe. It should also tolerate being raised on the worker thread. The fourth method passes "CommissionUncommissionedDevices" as the thread name, the same as the third. That looks like a copy slip, but it doesn't affect correctness, so I'll leave it.

For a test, I'd use a fake commissioning object whose commission methods raise `CommissioningDone` synchronously and immediately. The test should check that the proxy relays Done for each of the four entry points. It should also check that neither handler is still subscribed afterwards, and that running twice in a row raises Done exactly once per run.